When a GraphicalSwitchLegDefinition is built from a PropertyValueDictionary, any switch leg groups or fixture assignments that the dictionary supplies are lost, and the object always ends up with empty lists. Supplied values should be kept. Empty lists should appear only when nothing was provided.

The dictionary constructor calls base(values) first. From the comment, that base call probably fills properties from the dictionary, SwitchLegGroups and GraphicalFixtureAssignments likely among them. After it returns, the constructor body assigns a fresh empty list to both properties with no condition. Whatever the base populated is thrown away. The reason for the assignment still holds: the two list Specified checks read Count with no null test, so neither list can be left null.

The fix is to keep both guarantees at once. I assign an empty list only when the property is still null after the base call. A null-coalescing operator does this and keeps the existing comment's intent. The other way would be to add null tests inside the Specified checks, but the lists would then stay nullable for every other caller, so I keep the non-null invariant here.

A test should build from a dictionary that holds both lists and check the items survive. It should also build from an empty dictionary and check both lists are empty, not null.